The cached lookup lists (work center types, work order statuses, HR award, benefit and certificate types, rejection and report types, shifts, active users, recently viewed items and so on) live on `CachedData`. Today they are instance members, so every caller needs a reference to one shared `CachedData` object to reach them. The class also sits in the broad `Lorrania.Services` namespace next to unrelated services. The wanted outcome is a process-wide cache: one copy of each list that any code can read or reload directly through the `CachedData` type. The cache should also have its own `Lorrania.Services.Cache` namespace, so it is clearly grouped.

`CachedData` is a partial class split over several files. Each region other than UserCodeCategoryList, which holds only its `LoadUserCodeCategoryList` method, follows the same pattern: a public `ObservableCollection` property whose getter works from a private backing field such as `_workCenterTypeList`, and a `LoadXxxList` method. That method sets `IsLoading = true`, gets the matching manager from `ManagerFactory.GetInstance().GetManager<...>()`, fills the list, and clears `IsLoading`. All of these are instance members. The data is reference data for the whole application, yet reaching it means holding an object, and nothing in the type says there should be only one.

The need is really one of ownership. These lists describe the installation, not a caller, so they belong to the type. If callers hold different instances, each one loads and keeps its own copy. I plan to make every list property and every `LoadXxxList` method `static` in all the `CachedData` part files. That covers the user code category, work center type, work order assembly BOM and labor status, work order status, nest status and type-of-hour lists, and the HR awards, benefits and certificates lists here. It also covers the active users, work center, location, machine, operation, party, shift, rejection, reminder, reorder policy and report lists elsewhere, plus the `...RecentlyViewed` auto-properties. At the same time I am moving every part into `Lorrania.Services.Cache`. Partial declarations must agree on namespace, so every part has to move together or the class splits in two.

I am going with static members rather than a singleton accessor. The code itself points toward a singleton: `ManagerFactory.GetInstance()`, and the class implementing `INotifyPropertyChanged`. A singleton would keep instance semantics and change notification intact. But every caller would still have to go through the accessor, and the lists are plain global reference data. Static members state that directly and remove the need to pass an instance around. I am keeping the `INotifyPropertyChanged` declaration for now and will look at whether any getter or setter raises an instance `PropertyChanged`.

Making the public surface static forces changes to everything it touches. `IsLoading` and every backing field (`_workCenterTypeList`, `_hrBenefitsTpyeList`, `_hrCertificatesTpyeList`, `_shiftList` and the rest) must become static, or the build fails. If the getters call an instance notification helper, that call has to go or become a static event. I also need to search for callers written as `someCachedData.WorkCenterTypeList` or `new CachedData()` and change them to type access. Each such file then needs a `using Lorrania.Services.Cache`, and any XAML binding to these properties probably needs the static-property binding form.

There are edge cases worth thinking through. `IsLoading` becomes one flag shared by the whole process. Two loads that overlap, from different threads or from a getter that lazily triggers a load, will clear each other's flag. Before, each instance had its own flag, so that needs a look. Static collections also stay alive for the whole process, so a reload has to replace or refill the same field. It must not leave stale copies held by earlier readers. The HR lists all use `IUserCodeItemManager` and presumably filter by category, and that filtering has to survive the move unchanged.

A test should pin down the following. Reading `CachedData.WorkCenterTypeList` without creating an instance returns the loaded data. Two reads from unrelated call sites get the same collection reference. Calling `LoadWorkCenterTypeList` again updates what later readers see. `IsLoading` is false after a load finishes. A compile-level check that callers resolve the type through `Lorrania.Services.Cache` catches any stray usage left in the old namespace.